If a popup is shown again while the previous one is still playing its close animation, the new popup can end up hidden or shrunk. This happens for both ordinary popups and the game-end popup. A freshly shown popup should stay visible at full size no matter what was closing a moment before.

Both show paths in PopupManager already stop any running "ShowPopupPanel" before starting a new one, so two show animations cannot fight over the scale. Nothing stops a "ClosePopupPanel" coroutine that is still running, though. When someone hits Close and a new popup arrives half a second later, the close keeps going alongside the new show. It probably shrinks the scale and deactivates PopupParent after the show has brought it back up. I want to stop "ClosePopupPanel" right before stopping "ShowPopupPanel", and do it in both the regular show method and the game-end show method. I am keeping the string-based StopCoroutine form because the coroutines are started by name, and stopping by name only works for routines started that way.

For the test, I show a popup, close it, and call ShowPopup again partway through the close. After waiting, PopupParent should be active and Popup's localScale.x should be near 1. Separately, the drag-and-drop sorting guard addresses a similar interruption problem in another component.